Today, when the server raises the player's level, nothing reacts on its own. The new-guide check has to be fired by hand, and no level-up window appears. A level update on the main screen should re-check the guide and show the level-up window with the new level, as players expect.

Level, PlayerExp, Energy, GeneralExp, SoldierExp and Power on PlayerAttributeEntity are plain auto-properties, so a league update that sets Level tells no one. That is why the guide test has to trigger TriggerNewGuide itself after calling SetLevel(5). I am turning these setters into ones that raise events such as Player_Level with the old and new values. The constructor writes to the backing fields directly, so the initial login data does not fire anything. I would rather have listeners react to the level change than have every place that updates the level remember to trigger the guide. The trigger now follows from the data.

In the guide test, I drop the manual trigger and return to the bare main screen first, because the re-check is meant to happen there. The test should wait for both the guide's ChatBtn and the RoleUpgrade window. It should check that BoxLeft/LevelLabel reads "5" and that clicking Mask closes the window before the guide click goes on. SecondPage also raises the level to 5 and then restores it, so it now opens the level-up window as a side effect. It has to close RoleUpgrade afterwards, or later tests would run with that window still open.